The weightmap extractor and the other device files fail to build now that TSworld is a type rather than a namespace. Its members need to be reachable again, and every plain `Common` in these files must still mean the Hmes `Common`. This keeps device save and load behaving as before.

Today this extractor imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. That import stops resolving once TSworld becomes a class, which is probably what happens elsewhere in this change. A static import brings its members and nested types back into scope. It also creates a new problem. TSworld probably has a nested type or member named Common, and QUAMERA.HMES.FileFormats.Hmes is imported as well. An unqualified `Common` in the device code would then be ambiguous, or worse, would bind to the wrong one.

I could fully qualify every `Common` reference, but that touches many method bodies in every device. I declare an alias, `Common = QUAMERA.HMES.FileFormats.Hmes.Common`, inside the namespace block instead. An alias in that inner scope takes precedence over file-level imports, so existing calls keep their meaning with one line per file. Some files use file-scoped namespaces, and the alias goes after that declaration there. The same edit applies to every device that imported TSworld, so the remaining files still need a look. A test should check that the project compiles and that a saved device round-trips unchanged.